The updater only works on Windows. It builds local file paths and works out their folders with a hard-coded backslash, so on Linux or macOS downloaded files end up at wrong paths or the folder lookup fails. Updates should place files correctly on every platform.

Two places hard-code the backslash. GetLocalFilePath checks whether the full path of the base directory ends in "\\" and appends one if not, then joins it with the relative path. The update loop takes the result and cuts it at LastIndexOf("\\") to find the folder it must create. On Unix, Path.GetFullPath returns forward slashes, so the root gets a stray backslash. That backslash is an ordinary file-name character there, so the folder cut and the StartsWith prefix check no longer line up with real directories. Where no backslash is present at all, LastIndexOf returns -1 and Remove throws.

I'll use Path.DirectorySeparatorChar in both places. That keeps the existing logic and the prefix comparison against root as they are. Rewriting both spots around Path.Combine and Path.GetDirectoryName would be a larger change to the containment check than I want here. Relative paths that come in with backslashes still need a look on Unix. A test should pin down three things: a nested file lands in its created subfolder, a root that already ends in a separator is not doubled, and paths that resolve outside the program folder are still rejected.